In the startup code, the local variable holding the launcher window is named `Launcher`, in PascalCase. That looks like a type or class name and makes the entry point harder to scan. Local variables should follow camelCase so the code reads consistently with C# naming conventions.

The entry point loads `WELTEVIAConfig` from "config.xml" and builds a `LauncherWindow` into a local called `Launcher`. It passes that local to `Application.Run`, and once Run returns it reads `Launcher.startGame` to decide whether to start WELTEVIA.exe, first from the working directory and then from its WELTEVIA subfolder. The only problem is the local's casing. `Launcher` reads like a type, and here it sits next to `LauncherWindow`, which really is one.

I'm renaming it to `launcher` everywhere it appears: the declaration, the `Application.Run` call and the `startGame` check. It is a plain local, so nothing outside this method can refer to it and no other file needs updating. I'm leaving `WELTEVIAConfig` alone, since it is a separate naming question and this change should stay minimal. Behaviour doesn't change. Settings are still saved after Run returns, and the exe lookup order is untouched. There is nothing new to test; the project just needs to compile, and the launcher should still start the game when `startGame` is set.